The registry helper class in the AldaTor namespace is hard to read and maintain because its parameters and locals have meaningless one-letter or abbreviated names. The two createRegistryKey overloads take arguments called c, e and x. GetSubKeyNames builds a list called strl from items called str, and its doc comment says it returns "strl". Anyone reading or changing this code has to work out from usage what each argument means. Give these names that say what they hold. Behaviour must stay exactly the same.

Here is what the code does now. The three-argument createRegistryKey picks Registry.CurrentUser or Registry.LocalMachine from the Hive value. It then creates and opens "SOFTWARE\<e>\<x>" for writing. The two-argument overload also picks the hive. For the user hive it creates and opens the subkey and sets regKeyExists from whether rk is non-null. For the machine hive it only opens the key read-only and checks for null. GetSubKeyNames copies rk.GetSubKeyNames() into a new list. The only problem is naming: c, e, x, strl and str say nothing about what they hold.

I'm renaming in place, not restructuring. In the first overload c becomes hive. e sits between SOFTWARE and the final segment, so it reads as a product or vendor identifier and becomes productID. x becomes key. In the second overload e is the whole subkey path, so it becomes key. In GetSubKeyNames the list becomes subKeyNames and the loop variable becomes subKeyName. The returns tag in the doc comment names the variable, so it has to change to match.

I'm tempted to simplify GetSubKeyNames to new List<string>(rk.GetSubKeyNames()) and to stop swallowing exceptions silently. Both would change the code's form or behaviour, so I'm leaving them for a separate task. These are private methods and method-local names, so no callers need updating. Positional callers of the private overloads are unaffected. Named-argument calls would break, though that is unlikely.

To test, the same Hive and key inputs should still open the same registry path with the same writability. regKeyExists should come out the same for both hives. GetSubKeyNames should return the same names in the same order.